The capacity and floodies code in the sand clock is cluttered with small noise: a stray empty statement after the maximum-capacity calculation and a cast in the remaining-floodies calculation that is probably redundant. Tidy these so the code reads cleanly and analyser warnings go away, without changing behaviour.

When `maxFloodies` is set as `FloodiesBase` times the constitution `ValorFinal`, the statement ends in a doubled semicolon, which leaves an empty statement. It is harmless but flagged as noise. In `CalculaFloodies`, `floodiesActual` is computed as `(float)maxFloodies - danyAcumulat`. The cast is probably redundant because the subtraction already produces a float or `maxFloodies` already holds a float. I still need to check the declared types of `maxFloodies`, `danyAcumulat` and `floodiesActual` before I drop it. If both operands were ints, dropping the cast would make the subtraction integer arithmetic, which would matter for overflow and for the rounding of large values.

The intent is a cleanup that changes no behaviour. `floodiesActual` must stay unclamped and go negative once `danyAcumulat` exceeds the maximum, so the `<= 0` branch still fires. I'll leave the logic alone and only remove the extra semicolon and the cast. The same kind of tidy-up goes along with it elsewhere: an unused blend-shape name array, a redundant divisor cast and a missing line break after a using directive. A quick check is enough: the value computed for a given maximum and damage should be unchanged, including negative results.